The bot scripts produce compiler warnings for locals that are assigned but never used, mostly leftovers in the navigation routines. This noise hides real warnings. The dead locals should go, and the bots should behave exactly as they do now.

In BotTeste, Navigate computes `dist`, builds `newRot` with Quaternion.LookRotation, and declares `speed = 8` and `currentYVelocity`. The movement code just before it builds `newRotation` from the euler angles. None of these values is ever read. The actual turning is done through transform.LookAt to get a goal angle, then Mathf.SmoothDampAngle with the `yVelocity` field. Movement comes from AddForce along transform.forward.

These locals should be deleted, not put to use. Wiring `speed` or `newRot` into the rotation would change how the bot behaves, and that is not the aim here. Each deleted expression only reads state and assigns to a local, so nothing else depends on it.

The same copies sit in Navigate2 of BotAI_Copia and BotAI. NPC_Cam_Invent has unused `mousePos`, `texItem`, `view`, `tabRect` and `alt`, so I'll clean those in the same pass. To check, the project should build without those warnings, and the bot's turning and chasing should be unchanged.